The name-entry form's fluent property setup is cluttered with explicit casts to FluentPropertySpec types around AddPasswordTextBox and AddTextBox chains. These casts are redundant noise that hurts readability and ties the code to concrete generic types. The setup should read as a plain fluent chain while behaving exactly the same.

In the UsePasswordChar branch, the result of grp.AddPasswordTextBox("Password", false).Get(...) is cast to FluentPropertySpec<SecureString, TextControlSpec<SecureString>> before Set is called. The plain text branch casts AddTextBox("Name").Get(...) to FluentPropertySpec<string, TextControlSpec<string>> in the same way. Get probably already returns that fluent type, so the casts add nothing at compile time. They only spell out the generic arguments, and those would have to be updated by hand if the builder's signatures ever change. I'm dropping the casts and keeping the parentheses, so the Set calls and their delegates stay as they are. That includes the SecureStringUtil conversions into and out of SelectedName.

I still need to confirm that Get's declared return type exposes Set with matching delegate signatures. If Get returns a narrower interface, removing the cast would fail to compile. If it returns a base type with an overloaded Set, a different overload could be chosen. The same kind of redundant-cast cleanup is being done elsewhere, on DirectedLine and on Selection.Set with newObjectCopy, so this is one consistent pass. A test should check that entering a password or a name still updates SelectedName, and that the password field starts out showing the current SelectedName.